Adding an RCB 2 record through the SQL table class does not work. The INSERT it builds is not valid SQL: the column names are not separated or bracketed properly, the record's ID is never written, and only the office ID goes into the VALUES list, followed by a dangling comma. Every field of the record, including its ID, should be written in the same order as the column list, and text containing apostrophes should not break the statement. The RCB 3, 7 and 8 record tables have the same fault and need the same fix.

Today the Add method starts an INSERT into [INT_RCB_2_RECORD] and appends each column as a brace token, such as {PROCSTAT}{PROCDTE}{OFFICEID} and so on through {NOTES}. Nothing ever turns those tokens into real identifiers, so the column list reaches SQL Server as one run of braced names with no commas. After VALUES the method appends only the quoted office ID and a trailing ", " before the closing parenthesis. That gives one value for a long column list and a syntax error at the end, so the statement cannot run.

The brace tokens look like they were meant to be rewritten later, so I will finish that step instead of rewriting every column line. Right after the last column token, and before ") VALUES (", I replace "}{" with "], [", then each remaining "{" with "[" and each "}" with "]". The prefix "INSERT INTO [INT_RCB_2_RECORD] (" has no braces, so it is unaffected. Because the replace runs before any values are appended, braces inside user data are never touched. The record's ID column goes first in the column list, because the record carries its own IntRcb2RecordID, and the INSERT has to write it.

For the values I append one quoted entry per column, in column order. The ID and OfficeID use ToString(). ProcessDate, AddDate and UpdateDate use the format yyyy-MM-ddTHH:mm:ss, which SQL Server reads the same way whatever the regional settings. Every string field doubles its single quotes so that names or notes containing apostrophes do not end the literal early. Each entry ends with ", ", and I cut the last two characters with sql.Length -= 2 before closing the parenthesis, which avoids a special case for the final field. I am keeping the existing string-building style for this fix, because switching to command parameters would touch every table class. That may be worth a separate look.

There are some edge cases. A null string property goes through ?. and turns into an empty quoted string, not NULL, so columns that must stay NULL will hold empty text. That behaviour needs to be checked against the schema. The same applies to nullable dates, if those properties are nullable. If the ID column turns out to be an identity column, an explicit value would be rejected, so I still need to confirm how the table defines it. The most fragile point is ordering. The value lines have to match the column tokens one for one, including the middle columns from DECDate through the Codesection fields, SWCOTaxpayerID, Filler1 and IsPREAck. I will check the count and order by eye against the column block.

The RCB 3, 7 and 8 table classes build their INSERTs the same broken way. Each one needs the same set of changes: its own ID column first, the brace replacement, the full escaped value list in that table's column order, and the trimmed trailing separator. Other table classes with the same pattern probably need a look as well.

A test should build the SQL for a record that has an apostrophe in a text field, a null text field and known dates. It should assert that the column list is bracketed and comma-separated, that the ID column comes first, that the number of values equals the number of columns, and that the statement ends in ")" with no trailing comma. An integration test that runs the insert against a real table and reads the row back would confirm that the order matches.